When a conversion run hits a file or message it cannot convert, the failure is silently swallowed. The completion message then reads as if everything succeeded. The completion message should say how many files or messages failed, so users know the output is incomplete.

Today every per-file loop wraps its work in a try with an empty catch, so an exception in one file simply moves on to the next. The completion box only reports that the run completed or stopped and where the output went. Nothing records that anything was skipped. I want a counter field on frmMainControl that is reset to zero where blStopConvert is reset at the start of a run. Each of those catches increments it. A small helper returns either an empty string or a newline followed by the count, and each completion message appends it after the target path. One helper keeps the wording identical across the Notes, PST, cloud and Word-based paths.

Rethrowing or aborting is the wrong fix, because the loops deliberately keep going past a bad file. I count only failures and do not list file names, so the message stays short. A run with no failures must produce exactly the old text. Some of the completion strings are unreadable, and I only append to them without touching them. A test should check that there is no suffix at zero failures, that the count is right after some files fail, and that a second run starts again from zero.